The record-parsing code in the gateways has accumulated noise: `.ToString()` calls on values that are already strings, a throwaway variable that is assigned but never read, and a stray double semicolon. I'd like this tidied so the mapping code is easier to read and review, with no change in behaviour.

In the parent mapping, `curr_parent.Id` is set from `parent["Id"].ToString()`. Right beside it, `Title`, `Forename` and `Surname` are assigned straight from the same dictionary with no conversion, so the values are probably already strings and the call does nothing. The local `temp` is assigned in a chained assignment for forename and surname but never read. I'll drop both. The chained assignments into `LegalForename`/`ChosenForename` and `LegalSurname`/`ChosenSurname` stay as they are. Rows without "Id" are still skipped silently. I'm not adding logging here, since that would be a behaviour change.

The same pattern shows up in the days and periods gateways. In the periods gateway, `int.Parse(record["Id"])` already compiles without conversion, which supports the idea that the values are strings. I'll remove the redundant calls there too. The `DayId` and `Day.Id` formats must still produce the same "ModelId#Name" string, and existing tests should pass unchanged. The duplicate semicolon in the assessment gateway goes as well.